When applying a grid presentation fails, the layout transaction is rolled back but then committed anyway. The same happens in the other presentation dialogs. A failed apply should only roll back, and the commit should happen only when every step succeeded.

Right now the apply code opens a layout transaction, does its work in a try block, calls RollbackTransaction in the catch and rethrows. There is also a finally block that always calls CommitTransaction. On failure that means a rollback followed by a commit on the same transaction. That is at best meaningless and at worst leaves the layout in a state nobody asked for. The rethrow still skips Close, so the dialog stays open, which is correct. Two of the sibling dialogs even have a comment describing the commit that runs after the rollback.

I'll move CommitTransaction to the end of the try block, after AddGridPresentationDescription, and remove the finally. A flag checked in the finally would also work, but it is noisier than putting the commit where success is already known. If CommitTransaction itself throws, the catch now rolls back. That is probably acceptable, but it still needs a look at how the layout handles that case. Every presentation dialog follows the same pattern and gets the same edit, and stale comments about the finally get updated. A test should force an exception inside the try and check that RollbackTransaction runs and CommitTransaction does not. It should also check that a successful apply commits exactly once and then closes the dialog.